In online matches, the opponent sees my kick differently from how I took it: once the camera is turned away from straight-on, the sideways curve that reaches the other device is wrong. Both players should see the same shot. The opponent's copy of the kick needs to carry the sideways value exactly as I chose it, while my own local kick keeps flying as it does now.

In the kick routine, Power.x holds the sideways component. Power.y is then set from the ball's distance to the fixed point (0, 25.6133), times 0.956, plus half of the absolute sideways value. Next, the pair is rotated by the camera yaw, transform.eulerAngles.y, into world x and z. Only after that rotation is Power.x passed to Menus.GameCenterSend for "ReceiveKickOpp". The comment just above that call says the untransformed sideways value is what should be sent, because the receiver rebuilds the forward speed and the rotation from its own copy of the opponent ball's position. What actually goes out is cos(yaw)·x + sin(yaw)·y, a mix of sideways and forward speed. The receiver then rotates that mix a second time. When the yaw is zero the rotation leaves x unchanged, so straight-on kicks look right. That probably explains why the bug only shows on shots taken from off-centre.

The fix is to send the value before the rotation, so the send reads the raw sideways component. I could instead save x in a local before rotating, or send both world components. Sending both would change the message format and the receiver, which already derives forward speed and angle on its own. Moving the send keeps a single variable and leaves the protocol as it is. The local trajectory still uses the rotated Power, and the rest of the code after the rotation stays the same. A test should kick with a non-zero yaw and check two things: the sent string equals the pre-rotation Power.x, and the local world velocity is the same as before.